The calculator exits with an exception in two cases: when a digit prompt gets a line that is not a number, such as an empty line, and when the operator is "/" and the second digit is 0. It should handle both cases and keep going, so the session survives mistyped input.

Right now Execute reads both digits with int.Parse, so an empty or non-numeric line throws before anything else runs. The "/" branch computes b / s with no guard, so a zero divisor throws as well. Either way the program dies instead of going back to the caller, the way it already does for an unknown symbol like "%". I could re-prompt until I get a valid number. But the code already echoes the parsed value back, so switching to int.TryParse is simpler: a bad line becomes 0, and the echo makes that visible. For division, I extend the "/" condition with s != 0. A zero divisor then takes the same no-result path as an unknown operator, and I update the comment to say so.

The existing test gets a longer session. It still has 7-3 and 8/3, and 7%3, which prints nothing. Then 8/0 should print no "Is:". Then an empty first digit with + and 3 should give "Is:\n3\n". The assertions need exactly three "Is:" results, the exit code still 0, and the menu count raised from 3 to 4 for the extra calculation.